The routine that paints a block of grid cells still writes to a raw device-context handle through the older content and border painters. The rest of the grid now draws per pane area and uses the current drawing and sizing helpers. Because of this the range painter is out of step with the other code. It probably no longer builds against the current helpers, or it draws outside the pane model. It should paint a given range into one of the grid's pane areas (1 to 6), matching how every other cell is drawn.

Today PaintCellRange takes a targetDc integer. It works through the range in up to three passes. The content pass formats each cell's text and hands the loaded info to PaintCellContent. The optional second border pass and the final border pass call PaintCellBorders, passing the same DC. Cells marked in the covered matrix are skipped in the border passes, and any exception per cell is swallowed. The rest of the grid has moved to pane-based drawing and to consistent helper names, with GetColumnWidth, EndEditing and SetCurrentCell in use elsewhere. This method is one of the last places still tied to the DC-based painters, so I want it on the same footing.

I'll swap the DC parameter for an area parameter rather than keeping the DC and translating it. DrawCell and DrawCellBorders already take an area and work out placement themselves. Content goes through DrawCell with the rectangle from GetCellRect(info.Row, info.Column, area). That rectangle comes from info's row and column, not from the loop indices. This matters for merged cells, where LoadCellData probably points info at the merge origin. Both border passes keep their existing False/True flag and their zero offsets, and only the last argument becomes the area. The early exit for an empty range, the covered check and the per-cell Try blocks all stay as they are.

Every caller of PaintCellRange has to pass a pane area now, not a DC, and I still need to track those callers down. A test should paint a small range in each area from 1 to 6 and check that content and borders land in the rectangle GetCellRect reports. It should confirm that an empty range in either direction draws nothing, that the second border pass runs only when _drawsSecondPass is set, and that cells inside a merge are not drawn twice.